The treasure tests cover a mine team being placed on a mine, but nothing checks what happens on the mine page after that. Once the team is confirmed, the mine pages are set up again. A tap on the mine's invite button should then answer exactly once. With no guild, that answer is the single hint "Join a guild to invite its members." In a guild, it is the invitation dialog. The answer must then close cleanly. Without this coverage, a doubled or missing response after the pages are set again could go unnoticed.

The mine-team test in TreasureTests occupies a mine and waits for GUI_TreasureFormationPanel to close. It checks the first mine item's txtSpeed for "57/h", then calls _CloseTreasure. The mine list is set up again at that point, but the test never taps anything on it. So if a handler were attached a second time when the pages are rebuilt, the test would not catch it. One tap would then fire twice, for example two hints or two invite dialogs, or a hint plus a dialog. I want to pin down that the rebuilt item's btnInvite1 still gives a single, correct answer.

The outcome depends on whether the test player is in a guild, and I'd rather not fix that state in this test. So I accept either answer: GUI_TreasureInviteAlert opens, or GUI_Hint/txtContent reads "Join a guild to invite its members." If the alert is the answer, the test dismisses it through its btnCancel. Then the test expects both GUI_TreasureInviteAlert and GUI_Hint to be gone.

That last wait is what really checks "answers once". A second dialog left behind after the cancel, or a hint still present, would keep the condition from ever becoming true. That part depends on the hint timing out on its own, which I should confirm. The step goes after the speed check and before _CloseTreasure, so the panel is still open. The header comment needs a short phrase to describe this coverage. No other file needs to change.